On the child-education section of the main form, leaving one of the education input fields no longer saves what was typed. This affects the study and area fields for child 7, and the kindergarten, elementary, junior-high, high-school, college, study and area fields for child 8. Leaving the elementary-school amount for child 2 also no longer recalculates anything. The handlers that do this work exist but never run. Edits should be saved to the database, and dependent figures refreshed, as soon as the user moves off a field. Otherwise entered plans are silently lost or shown stale.

In this part of Form1, each Leave handler calls Me.Validate(), ends the edit on Child_edu_tbl7BindingSource or Child_edu_tbl8BindingSource, and then calls TableAdapterManager.UpdateAll on MoneyDataSet. There is also a group of Validated handlers for the chi_edu_kind_school_val2 through val8 boxes and for chi_edu_ele_school_val2. None of these subs has a Handles clause. Nothing in this file attaches them to any control with AddHandler either. As written, they are ordinary private methods that no event ever calls. That explains the symptom: a user leaves a field, the bound row stays in an uncommitted edit, and nothing reaches the database.

The same pattern shows up in the other partial files of Form1: the maineme_chi_edu handlers, the maininc_ datalist grid handlers, and the subinc_arrd_found and subinc button handlers. So this is not one handler that got unhooked by mistake. The whole form's event wiring is missing. I'm fixing it in every partial file at once. Here that means the two tbl7 Leave handlers, the seven tbl8 Leave handlers, and the eight Validated handlers.

I could register the handlers with AddHandler in the constructor or in Form_Load. I prefer a Handles clause on each sub. The controls are form fields declared WithEvents; chi_edu_ele_school_val2 is declared that way right in this file, and the sibling files declare others the same way. Handles is the usual VB idiom for that setup. It keeps each handler's binding next to its body. It also follows the control if the WithEvents field is ever reassigned, which AddHandler would not do. I still need to confirm that every control named in a Handles clause (chi_edu_study_mno7, chi_edu_area_mno8, chi_edu_kind_school_val3 and the rest) is declared WithEvents with exactly that name. If one is not, the project won't compile. I also need to check that the designer code doesn't already attach some of these with AddHandler, because then the handler would run twice.

Wiring the empty Validated handlers for kind_school_val2 through val8 changes no behaviour, since their bodies are empty. I'm wiring them anyway so they are ready for future logic. chi_edu_ele_school_val2_Validated is different. Its comment says it commits and saves the edit first because a GetData call then reads the row back. Once it is wired, that work runs every time the box validates. Any assumptions it makes about the selected family or pattern now matter in practice. In the sibling handler, a non-integer in plan_sel_family_no or sel_fami_pat_no, or a lookup that returns no row, throws. This handler probably shares that weakness, and I should check it.

There is also a side effect of the Leave handlers. Each one calls UpdateAll, so every field exit now writes to the database. That is the intended save-on-leave behaviour. Each Leave handler also calls Me.Validate(), which can raise Validated on the focused control. I want to check that this doesn't recurse or save twice in the ele_school_val2 handler.

For testing, I'd edit a tbl7 field and a tbl8 field, tab out, reload the data, and confirm the new value persisted. I'd also change chi_edu_ele_school_val2 and confirm the dependent values refresh. Finally, I'd confirm each handler fires exactly once per event, which would catch any duplicate registration from designer code.